The game config container can read one trophy's bronze, silver and gold thresholds when given its key, but nothing lists which trophies the game list counts. The menu's screens need to show every trophy in the order the list gives them.

Right now `GameConfigContainer` has a lookup that selects `trophy[@key='...']` from `s_GameList` and parses its bronze, silver and gold attributes into an int array. A caller must already know each key, and nothing lists them. The control center is growing profile and trophy screens, so it needs a way to walk through all trophies. I'll add a static reader that returns the `key` attribute of every `trophy` child of the document element, in document order. The caller can then pair each key with the existing threshold lookup. That is better than hardcoding a key list in the UI.

The list has to be loaded first. Other readers seem to get it loaded by calling `GetGame`, so I'll call `GetGame("")` before touching `s_GameList`. I still need to check that an empty ident is harmless there. If the list has no trophies, the result is an empty list and not an error. A test should check that the order matches the XML and that every key works with the threshold lookup.